The render method of this media control builds its onclick JavaScript into a local variable with the terse name "scr". That name reads like a typo for "src", which the script itself assigns. It should be renamed to something clear, with no change to the rendered output.

The render code builds a JavaScript string that toggles the display of the element named by ContentId. It also swaps this.src between the resolved HideMediaUrl and MediaUrl. The string is stored in a local called "scr". It is used once, as the Onclick attribute, and only when CanHideContent is true and ContentId is not null. Because the script sets "this.src", a reader can easily take "scr" for a misspelling of "src" and think the variable holds an image source rather than handler code.

I'm renaming the local to "script" and updating its single use in the AddAttribute call. The string contents and the condition stay exactly as they are. A shorter name like "js" would also work, but "script" says plainly what it holds. Since the variable is local, nothing outside this method depends on it. A test only needs to confirm that the emitted onclick attribute text is unchanged for a control with CanHideContent set and a ContentId.